In the custom scan screen, editing settings after a save or a cancel changes the stored "last saved" scan and the Saved preferences entry, because the edit screen and the saved copy are the same object. Cancel then cannot restore the saved settings, and later comparisons see no difference. Unsaved edits should never alter the saved scan.

Right now, after a successful save, LastSavedScan is set to _newCustomScan and ReloadScanInformation(LastSavedScan) runs, so the edit buffer and the baseline stay one instance. That same instance is then added to ServiceState.UserPreferences.CustomScans.Saved. On cancel, ReloadScanInformation(lastSavedScan) loads the baseline itself into the editor, so the sharing comes back. Any later change in the UI changes the baseline and the preferences entry too. That breaks cancel and any dirty check against LastSavedScan.

I'll separate the two. After save, LastSavedScan stays the saved object, _newCustomScan becomes LastSavedScan.Clone(), and the editor reloads from that clone. The Saved list gets LastSavedScan, not the buffer. Cancel does the same with a clone of lastSavedScan, including the NewDefault fallback. Cloning at these two points costs less than copying the data back field by field, and it keeps one clear owner for the baseline. I should still check that Clone deep-copies the collections inside CustomScanDetails, such as paths. A shallow clone would still share lists. I also need to check whether the initial load has the same problem. A test should edit after a save and after a cancel, and confirm that neither LastSavedScan nor the Saved entry changes.